The UI test classes each carry their own copies of small helpers: building the alice and bob OAuth tokens, finding a named control, reading a private field. The reply test in the details tests also finds the reply box's text field by guessing. Tests should share one set of helpers and look up controls by name, so they stay consistent and don't break quietly.

In the details tests, Alice and Bob are built by hand as new OAuthTokens with literal token and secret strings. The posting tests and the window tests do the same through their own private Tokens, Field, Find and Get helpers. The reply test also locates the reply text as the first TextBox that isn't ReadOnly and submits through box.AcceptButton. Both are guesses about the layout of ReplyBox. The posting tests already address the same controls by name, as "ReplyText" and "OKButton".

I'm moving Tokens, Find<T> and Select into the shared Ui base, and generalising Field to take an owner. Each test then uses the base versions. That is better than keeping near-duplicates that can drift apart. Here, Alice and Bob become Tokens("alice") and Tokens("bob"). The reply dialog gets filled through Find<TextBox>(box, "ReplyText") and submitted with Click(box, "OKButton"), matching the posting test. The test should still assert the "返信しました" message afterwards. The tokens must keep the same "-token"/"-secret" strings so the fake server keeps recognising them.